The serialized output of the shape and label collections is malformed. Each collection's Serialize writes an opening brace and items bracket but never closes them, so the result cannot be parsed. Numeric values such as angles, margins, opacity, font size, coordinates, sizes, gradient offsets and dash arrays are also written in the machine's current culture. On a system with a comma decimal separator, "1.5" comes out as "1,5", which corrupts the object literal. The output needs to be well-formed and culture-independent so that what one machine writes can be read back on any other.

Right now the two collection Serialize methods append an opening brace and items bracket, then each element's Serialize output, with ", " between elements. Then they return. Nothing closes the bracket or the brace. The doc comment on the first one even says that an empty list yields only the opening text, so the missing close has been documented rather than noticed. Whatever consumes this text gets an unterminated object every time, empty or not. I'll append the closing bracket and brace after the loop in both methods, right before returning. I'll also update the doc comment so it says the method closes the bracket and brace, and that an empty list yields only the opening and closing text.

The second problem is number formatting. Every double in these serializers goes through a bare ToString(): label angle, margins, opacity, font size, the rect/point/size data types, the linear gradient's start and end coordinates, gradient stop offsets, shape stroke thickness, opacity and canvas position, rectangle width/height/radii, line endpoints, and the polyline and polygon point lists. Bare ToString() uses the current thread culture. Under a culture like de-DE, 0.5 becomes "0,5". In a comma-separated object literal that splits one value into two tokens and breaks parsing outright. The fix is to pass CultureInfo.InvariantCulture to each of these calls, which means adding a using for System.Globalization.

DashArray is a subtler case. Its elements go through StringBuilder.Append(double), which also formats with the current culture even though no ToString is visible. The comment above that block says the dash values use StringBuilder's own double formatting, which is exactly the problem. I'll format each element with the invariant culture before appending, and reword the comment to say the values are written with the invariant culture and a missing array is still written as null.

I considered setting the thread culture to invariant around the whole serialization instead of touching every call. That would be fewer edits, but it mutates global state, isn't safe if serialization runs on a thread doing other culture-sensitive work, and is easy to forget to restore on an exception. Explicit per-call formatting is local and obvious to the next reader. A shared helper would reduce repetition, but the calls are simple enough that inline invariant formatting keeps the change easy to review. CanvaZIndex.ToString() looks like an integer index, so it has no decimal separator issue. I'll leave it alone, though its type is probably worth a quick look. The booleans are already written as literal "true"/"false", and the string properties are quoted as they are today.

Edge cases: an empty collection should now produce the opening text immediately followed by the closing text. Invariant formatting of special doubles gives "NaN" and "Infinity", which won't be valid JSON. That is unchanged behavior and not something this change addresses. Negative values format with a plain hyphen under the invariant culture, which is what a parser expects. Any consumer that has been tolerating the missing closing brackets probably needs checking. If some caller appends the close itself, it would now get a doubled terminator, so I'll search for callers of these two Serialize methods.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE. They should then serialize a shape with fractional stroke thickness, opacity, canvas position and dash array, a label with fractional margins, angle and font size, and a polyline with fractional points, and assert that every number uses a period. They should also serialize an empty collection and one with two elements. The assertions should check that the output ends with the closing bracket and brace, and that the elements are separated by ", ".